The insert helpers in the common data layer misbehave when the insert SQL cannot be built. One case is an entity with no columns besides its key. Building the SQL throws an ArgumentOutOfRangeException while stripping the trailing comma. When GetInsertPart does report failure, the insert method still appends and runs a bare "SELECT SCOPE_IDENTITY()". The insert methods should instead return 0 cleanly, with no exception and no database round trip.

Both insert overloads, the plain one and the one that takes an sqlCmd, call GetInsertPart. If it returns false they set indent to 0, but because the if has no braces execution falls through. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds, run ExecuteScalar, and convert the result. That issues a meaningless query and overwrites indent. Inside GetInsertPart, the trailing comma of dstKey and dstValue is removed with Substring(0, LastIndexOf(",")). When nothing was appended, LastIndexOf returns -1 and Substring throws before the dps.Count check gets a chance to report failure. So the failure path that the callers guard against is mostly unreachable, and the one that is reachable is handled wrongly.

I'll brace the failure branch and return indent (0) right away in both overloads. For the trim, TrimEnd(',') gives the same result as the Substring call whenever exactly one trailing comma exists, and it is a no-op on an empty string. That lets the existing dps.Count > 0 check decide success. I prefer this to an explicit length guard because it is shorter and matches the intent already stated in the comment. The same pattern appears in several sibling data classes, so I'm fixing all of them the same way and dropping the stale comments that describe the old failure. A test should pin down two things. An entity with only the key column makes the insert methods return 0 without throwing and without executing SQL. A normal entity still produces "A,B"-style column and parameter lists.